The importer methods that read sites, sections and zones use local variables called dict1 and dict2. The names say nothing about what each dictionary holds. In each method one dictionary maps a row's KOD to its parent link and the other collects the result, but a reader has to trace every Add and lookup to learn which is which. The client code that reads API results has the same trouble with api_result2 and object1. Please give these locals names that state their role. Import behaviour must not change at all.

GetUchastkiy and GetZones follow the same pattern. Each walks a DataTable and builds two dictionaries. The first, dict1, maps the KOD of one kind of row to a link value. In GetUchastkiy that link is a key into the objects dictionary of ExObject. In GetZones it is a key into the objects dictionary of ExSection. The second, dict2, collects the ExSection or ExZone instances the method returns. Rows of the child type are skipped unless their link appears in dict1. The parent is then resolved through dict1 and objects. Nothing here is hard to follow except the names, which give no hint that one dictionary is a lookup table and the other is the output.

I am renaming, not restructuring. The code invites a larger cleanup, for example folding the two nearly identical methods into one generic helper, or collapsing the ContainsKey check and the TryGetValue that follows it. Both would change control flow around the existing Add calls and the exception paths. Those paths behave differently between the two methods. In GetUchastkiy a repeated KOD makes Add throw out of the method. In GetZones the surrounding catch drops only that row. Merging the methods would force me to pick one behaviour, which is not what this task asks for. So each method keeps its own body, and only the identifiers change.

For names, the lookup dictionary becomes siteByLink in both methods, so the two read in parallel. The result dictionary is named after what it returns: sections in GetUchastkiy and zones in GetZones. The return statements then read as returning sections and zones, which matches the method signatures. In GetZones the lookup values point into a dictionary of sections rather than sites. siteByLink still describes the shape, a link-keyed table, consistently across both methods, and I prefer that symmetry to a different name in each. The other locals in those bodies, such as item2, robject and robjectnew, keep their names. The change stays confined to the two dictionaries.

The API-loading code in the sibling importer has the same problem. The result cast to a concrete ApiResult type is called api_result2, and the loop variable over SecurityObject is object1. I rename them to typed_result and security_object. security_object matches the parameter name already used by LoadObjectSections, so the loop and the method it calls use the same word for the same thing. These are local renames only. The casts, the Count checks and the 100 ms sleep between page requests stay exactly as they are.

The edge cases to watch are all about not changing meaning. Every reference must be updated: the Add, the ContainsKey and TryGetValue lookups, and the return. A stale dict1 would fail to compile, so the compiler catches misses. The TryGetValue out variables, linkUpp and linkUp, stay as they are, so no shadowing or new name collision appears. I also need to check that no other code in the class uses a field or local named sections, zones or siteByLink in a way these locals would shadow. Locals take precedence inside the method, and a clash there could silently redirect a reference.

A test should pin down that the output is identical. Given a DataTable with site rows, section rows that link to known and unknown sites, and zone rows, GetUchastkiy and GetZones should return the same keys, names, numbers and parent references as before. Orphan rows should still be dropped. A duplicate KOD should still throw from GetUchastkiy while GetZones skips just that row. The API-side methods should still return the same objects for a paged listing and for a single object lookup.